The battle results screen's Menu button does nothing except play a sound, so the player stays stuck after a battle. It should return to the main menu. Separately, when the player dies, the sniper scope's zoom bar and other scope parts stay on screen. They should disappear with the scope, because a dead player should not see a live scope.

In the scene setup, the results menu only captions menuButton. The screen's own handler just plays a sound, and the back button is off while the results show, so nothing navigates. The tutorial already takes the press through the MenuNavigator under the results. So I point the button's sendMessageTarget at that object's OnBackBtn. That takes the player back to the main menu, or to whatever screens ForceMenuNavigator puts in between. Writing a new handler on the results screen would duplicate navigation the navigator already owns.

For the scope, the parts sit loose instead of under the scope's content. Hiding content on death or under the scoreboard therefore leaves them showing. I reparent them to match the hierarchy: the body holds the free aim, zoomed view, reload indicator, bullet count and kill words. The zoomed view holds the crosshair, zoom bar and button, shadows and target blocks. The target's health block holds the name, squad, flag, rank and revenge parts. Indicators that are only switched on when needed start inactive. The tests should pin down two things: zoomBar is absent from the shown tree while the respawn timer runs, and clicking menuButton shows MainMenuElements after a short wait.